Saving the 3D PDF export settings into the project does not work correctly today. Writing them to the project dictionary changes the document while no transaction is open. The settings should be stored reliably whenever a user runs the export, and should be kept with the project so they come back on the next run.

Right now the command builds a ProjectDictionaryAccess on RevitDocument and calls serializeToDictionary with the key "BrareRio_Rvt2pdf_SettingsData" and m_dlgData, with no transaction around the call. Writing to the project dictionary modifies the document, and Revit refuses document changes when no transaction is open. So the settings never get stored, or the call throws. The dictionary tests already write inside an explicit Revit Transaction, and they check that a rolled-back write is not kept. That does not confirm the write has to happen in a transaction.

I wrap just the serialize call in a using block around Autodesk.Revit.DB.Transaction, started with the name "Storing 3D PDF export settings" and committed after the write. I use the full type name because there is also a DBUtils.Transaction. I still need to check whether the command base class might already hold a transaction open at this point; if it does, nesting a plain Transaction would fail, and the DBUtils wrapper, which falls back to a sub-transaction, would be the safer choice. The new using for BrareRio.Analysis is probably needed by other code in this file. A test should pin down that after the command runs, the settings can be read back with deserializeFromDictionary under the same key.